The Android player build program no longer matches the shared Gradle and Android type definitions. It still uses the old member names for asset pack types, split modes and the scripting backend. It needs updating to the current names while keeping every asset routed to the same pack as before.

This action sorts each asset into a pack by its destination path, checking in a fixed order. Streaming assets are checked first. Texture format packs come next, but only when TargetTextureCompression is set. First-scene resources come after that, and anything else is install-time. The branches still name FastFollow, CompressionFormat, FirstSceneAssetPack and InstallTime, but AssetType now sits nested inside the AssetPacksDistribution class with different member names. So I map each branch onto its counterpart: StreamingAsset, TextureCompressionAsset, Builtin for the first scene, and CoreAsset for everything else. I keep the order of checks and the use of the destination path unchanged. Renaming the branches one by one avoids reworking the classification.

The same rename runs through the main build program. The split modes become UsingObb and UsingAssetPacks, Mono2x becomes Mono, and the default for an asset missing from the map becomes Builtin. I still need to confirm that this default and first-scene resources really should share one pack. A test should check that each of the three branches produces its expected type. It should also check that a texture-format file falls to the first-scene or core check when TargetTextureCompression is off.